The group tax declaration importer no longer builds against the current shared libraries. It still uses names the libraries have dropped: the old authentication-type enum nested in the connection manager, the AldedexUser login object, the CLTable table ids and the SystemChange change-log type. The importer should compile again and behave exactly as before. It should pass a user id and password only when the alias uses a specified SQL user. Robot users and imports into an explicitly given database should be logged as system changes, and every other import under the current user's id.

Today the importer builds its connection string from the alias. It passes UserId and Password only when dbAlias.Authentication equals ADODotNetSQLClient2AuthType.SqalmeRexAuthentication, and empty strings otherwise. Inside the transaction, it checks AldedexUser.IsRobot or a non-null alias. On that branch it stores the GroupTaxDeclaration table change log with CLTable.GroupTaxDeclaration and ChangeLog.TypeId.SystemChange. On the other branch it uses AldedexUser.Id. It writes the log before UpdateAll, while the parent row is still Added. None of these identifiers resolve any more, because the shared code has moved on.

The fix is to point each reference at what replaces it. The current user is RalbeRio.Login.ContoUser, with the same IsRobot and Id members. The table id is (int)RalbeRio.Data.TableType.GroupTaxDeclaration. The system-change log type is ChangeLog.TypeId.Robot, the value the EVAT importer also uses for robot and alias imports. The credentials check compares against ConnectionManager.AuthenticationMode.SpecifiedUser. dbAlias.Authentication is compared as an int here, so the enum needs a cast. The EVAT importer compares dbAlias.AuthenticationMode directly instead. I keep Authentication so as not to change which property drives the decision, but it is worth confirming that both properties carry the same value. I write the names in full rather than relying on using directives. Other files needed RalbeRio.Data qualification to separate ChangeLog and SystemProfile from similarly named types, so a short name could bind to the wrong class.

The edge case I most need to check is that TypeId.Robot has the same meaning as SystemChange did. I also need to check that the int behind SpecifiedUser matches what the alias stores for SQL authentication. If either differs, log types or credential handling would shift without any compile error. The order of logging before UpdateAll stays as it is.

Tests should pin down four things. An alias using a specified user gets its UserId and Password into the connection string. Any other authentication mode gets empty strings. A robot user or an explicit alias logs with the Robot type. An interactive import logs under ContoUser.Id, with the table id for GroupTaxDeclaration in both cases.